Two spots in the bootloader form are more roundabout than they need to be. The device-type separator line stores the type name in a temporary variable used only once. The dropped hex file path is taken with GetValue(0).ToString() on an array that is already cast to string[]. Simplify both without changing what the user sees.

When the device type changes, the handler calls SetBootloaderType, clears HexFileText, copies deviceType.Name into a local typeName, and formats it into the separator line that goes into Billboard. That local is read only once, so I can pass deviceType.Name straight into string.Format. The text written to Billboard stays exactly the same.

In the drop handler, the FileDrop data is cast to string[], and then GetValue(0) turns the element back into object before ToString() makes it a string again. Indexing with [0] gives the string directly and skips that round trip. I am keeping the rule of using only the first dropped file. An empty array would throw in both the old form and the new one. A null element would throw only in the old form, since ToString() fails on null, while indexing with [0] simply hands null to HexFileText.Text. A test should drop several files and confirm that the first path ends up in HexFileText and gets parsed, and should confirm that switching device type still appends the same separator with the type name.